Two settings bugs in the main menu. After returning to the menu, choosing a new main colour can silently reset the saved background colour. Deleting data removes the save file outright, so level select afterwards no longer starts from a fresh save where only the first level is unlocked. Both should behave correctly.

On Start the menu restores colours by calling change_color_main and change_color_bg with the stored "color_main" and "color_bg" prefs, but it never sets the color_2 field. My guess is that change_color_main uses color_2 when it persists or applies the pair, so after a scene reload the field is still 0. Picking a main colour then probably overwrites the stored background. Seeding color_2 from "color_bg" before the two change calls is the smallest fix. It keeps the existing setters as they are. The test should pick background 3, click color_main_0, reload main_menu, and check that material 4 still has preset 3 and that "color_bg" is still 3.

delete_data only deletes SaveData.sav and resets death_count to 0. Rather than teaching the level screen to cope with a missing file, I'll call the existing add_save right after the delete so a default save is written again. The test should start with several levels saved, delete, then go back and start. It should check that the file holds level_0 and not level_1, that the level_1 button is interactable and level_2 is not, and that death_count is 0.